In the directory access check, the local that holds the caller's userAsMember argument is named viewerIsSubscribed. That suggests a subscription status of the viewer rather than a request flag, which misleads readers about the authorization rules. It should be renamed to match the argument it carries, with behaviour left unchanged.

The flag is true only when the userAsMember property exists on payload.args and is true. A missing property means the basic request. When the flag is set and the viewer is not an administrator, the method throws UnauthorizedAccessException. When the flag is not set, the viewer has to be an administrator or a process folder manager. The logic is fine. The problem is the name viewerIsSubscribed: nothing here is about subscriptions, and it makes the two checks read as if they depended on the viewer's state rather than on what the caller asked for.

I'll rename the local to userAsMember so it mirrors the argument. The comments already speak in those terms. I considered inlining the property check into each condition, but keeping one local avoids reading the dynamic payload twice. The same kind of rename is happening in sibling handlers (hasVisibilityFilter, blobOnBehalfOf). Because nothing behavioural changes, the existing tests should still cover the three cases: flag true with a non-admin, flag absent with neither role, and a process folder manager on a basic request.